The minimal sandbox scene cannot run the plate-docking flow yet. Once a plate has been placed and then selected by looking at it, the edit menu for the selected plate is not in the scene, so there is no button for docking a second plate beside it. The house and rail-system overviews and the plate-object menu are missing too, and the empty container template has no usable container behaviour. The scene should offer these menus and a working container, so a test can dock a neighbour plate and then move, widen and turn it through the plate menu.

Right now the scene builder registers the plate panel with its display and rotate groups, then only activates the templates "Hausteile/EmptyContainer" and "Hausteile/EmptyDecke" and does nothing else with them. The new test clicks a path under InaktivierbareObjekte/UntermenueBauplatteBearbeiten to reach ButtonBauplatteAndocken, so that menu has to exist with that exact hierarchy. Next to it I'm adding its sibling menus: UntermenueBauplatteObjektBearbeiten with its GruppeOben and GruppeNeu button sets, UntermenueHaeuseruebersicht and UntermenueSchienensystem. The game scripts probably look these up by path, and a null lookup would break the flow even when the test never clicks them. I declare them with the same Menue helper and brace-expansion syntax the plate menu uses, rather than building the GameObjects by hand, so the declarations stay short and consistent.

Docking clones or places a plate inside a container, so the EmptyContainer template needs a real Container component. I keep the GameObject that VorlageAn returns, attach the component with Teil<Container>, and deactivate its "SicherungUrsprung" child through Pfad. That child is probably a backup or origin marker. If it stayed active it would probably be picked up by component searches or show up as an extra object. Which fields Container reads on wake still needs a look. If it expects references the minimal scene doesn't supply, Teil may have to wire them.

I'm also changing the cube helper. It gave the MeshRenderer no material, and some code path, probably tinting or painting on selection, would then touch a null material. Using the shared PrimitiveMeshes.DefaultMaterial avoids that without giving every cube its own instance.

The test should check that docking yields exactly two Bauplatte instances under InstObjekte, 20 units apart at the same height. After moving up, widening to the left and turning 90°, the neighbour should sit 20 higher, have an x scale of 40 and a yaw of 90. The camera action should then put Stillstandskamera at the neighbour's x and well above it. That proves the menu actions act on the docked plate, not on the original.